The update controller test that checks files still get copied uses a theory over two service lists. One of them is an empty list, and the other has the agent's service name written out as a literal string. The test should cover only the case where service restarts fail. It should take the service name from the project's shared constant so it cannot drift out of sync with the real agent service name.

Right now `ControllerCopiesFilesWhateverTheServicesDo` is a `[Theory]` with two `InlineData` rows. The first passes an empty string and the second passes a `RestartServiceList` that contains the hard-coded "Windows Agent Service". Both feed `WriteUpgrade(Files, serviceList)`, then start and stop an `UpdateController`. The literal name is the weak spot: if the agent's service name ever changes, this row would name a service that does not exist. It would stop exercising what the name promises while still passing. The empty-list row is probably already covered by the plain apply test above, which ends in `AssertApplied(dest)`.

I'm collapsing the test to a single `[Fact]` named `ControllerCopiesFilesWhenServicesFail`. It builds the list from `Constants.AGENT_SERVICENAME`. Inline attribute data has to be compile-time constant, so it's simplest to concatenate the XML in the body rather than try to keep it as a data row. The rest of the body keeps the same start/stop sequence. The test should still pin down that files land in `dest` even when restarting the listed service fails in the test environment. Nothing else in this file needs to change.